Event handlers across AppCore are cluttered with redundant casts. Examples are `(object[])e.Data` on `EPEventArg` payloads, `(BaseDoc)` on the document lookup, and stacked grid casts. They make simple handlers hard to read and review. The code should read cleanly and behave exactly as it does now.

In this file, `DescriptionUpdatedHandler` wraps `e.Data` in an `(object[])` cast before indexing it. The tab-saving loop also casts the `_documents_Rev[ti]` lookup to `BaseDoc`. Sibling files in AppCore repeat the `(object[])e.Data` pattern dozens of times. I'll assume `EPEventArg.Data` is already typed as `object[]` and that `_documents_Rev` already yields `BaseDoc`, which would make these casts no-ops; I should confirm both before relying on it. If so, dropping them is purely cosmetic. Null checks, `Length` checks and the `as`/`is` patterns keep their meaning.

The real risk is a cast that is not a no-op. If `Data` were typed `object`, removing the cast would break the build rather than change behaviour, so the compiler catches it. I'll apply the same cleanup to the other handlers, the `ExecuteAction` null argument and the `flxTable` grid accessors. I need to check that dropping `(EventArgs)null` doesn't make the `ExecuteAction` overload ambiguous. No new tests are needed; existing handler tests should still pass unchanged.